The bill detail query for clients with no ledger entries in the selected period is built with a broken start date. An extra parenthesis ends up inside the quoted date literal passed to TO_DATE. As a result, that part of the report either fails when run or cannot match dates correctly. The query should use a plain date string so these clients are listed as expected.

In lcBillDetailQueryIll, the NOT EXISTS subquery against TBLCDSLLEDGER filters DLEDGERDATE between vDLDSTARTDATE and vDLDENDDATE. The start bound is formatted as TO_DATE('({0}', 'dd/mm/yyyy'). That puts a stray "(" inside the string literal, so the database gets something like "(01/04/2023" against a dd/mm/yyyy mask. Oracle will probably reject this with a date format error, which breaks the query for this section. The parenthesis was likely meant to group the date range. That grouping already comes from the "(" before DLEDGERDATE, and the end-date line closes it with "))". So the only fix needed is to drop the "(" inside the quotes and leave the surrounding parentheses alone.

I will check that the parentheses still balance. The subquery opens with "exists(", then "(DLEDGERDATE", and the end-date fragment closes the range group. The subquery itself should close further down, which still needs a look. A test should build the query for a known firm and date range and run it. It should not raise a date conversion error, and clients with no ledger rows in the range should be returned.